The item-details lookup fails in several common situations. When no SKU is supplied, the stock-position and product-cost queries are built with an empty `IN ()` list and the database rejects them. With several items, the purchase-history query filters on the whole requested item value instead of the item being processed. The duty-table add-on query has a stray character that breaks it. Applying a discount price throws when no price-list rate or picklist prices were found. The lookup should return results in all of these cases rather than error out.

The method builds its SQL by string concatenation and token replacement, and several of those strings come out malformed. For stock position, `:skuid` is replaced with `_skucode.ToString()` inside `SKUID in(:skuid)` on both database branches. The product-cost query appends `productcost.SKUID in(" + _skucode + ")"`. When `_skucode` is an empty string, both produce `in()`, which neither Oracle nor SQL Server accepts. The whole call then fails even though a request without a SKU is legitimate.

For an empty code I substitute `''` so the list reads `in('')`. I could drop the SKU condition entirely, but that would quietly widen the stock and cost results to every SKU of the item. An empty list reads more naturally as "no SKU filter matched", so it should return nothing. On Oracle `''` is NULL, so nothing matches. On SQL Server, if SKUID is numeric, `''` may be implicitly converted, so I still need to check what it matches there. The same inline conditional goes in all three places so they behave alike. I am not changing how a non-empty `_skucode` is used: it still goes in verbatim, because the existing quoting of SKU lists happens elsewhere.

The item-history query sits inside the loop over `itemdetailslist`, yet it filters with `mmd.ITEMID=" + _itemcode`. `_itemcode` is probably the request-level item value, possibly a comma list like the "12,15" example in the nearby comment. With several items that gives either invalid SQL or the wrong rows for every entry. The loop already has the current item in `itemdetailslist[i].ItemId`, and the product-cost query further down uses exactly that. Switching to it gives each item its own history, and it matches how the rest of the loop works.

Both copies of the duty-table add-on query read `1=1@  and ...`. The `@` is not valid SQL at that point, and on SQL Server it would start a variable name, so the statement cannot run. I am removing the stray character in both places and leaving the `:dutytabledetailid` parameter and its value list untouched.

The discount-price block assumes the price-list step already filled `PriceListDetailDTO` and `TempPrices`. When an item has no price-list match, dereferencing `PriceListDetailDTO.PriceListDetailRate` throws a NullReferenceException, and the loop over `TempPrices.Count` throws too. I am wrapping the main-rate discount in a null check and putting a `TempPrices != null` test into the for condition, so a missing list simply skips the loop. The rounding and percentage arithmetic stay as they are. I am not inventing a rate when none exists. With no base rate, leaving the fields null is more honest than filling in zero. I will update the comment so it says the discount applies only when those fields were filled.

Tests should cover four things. First, a request with an empty SKU code must produce stock-position and product-cost queries that run on both database types and return no SKU-filtered rows. Second, a request with two items must issue history queries keyed to each item's own id and return each item's own documents. Third, the duty-table add-on lookup must execute and return the add-on for a known detail id. Fourth, an item that has a discount price but no price-list rate or picklist prices must come back without an exception, with those fields still null, while an item that has both must still get the 10-percent-style reduction, rounded to two places.